The parameter names in the notification and dashboard services are swapped. The notification entry point takes a MyNotificationRec but calls it objEmpLiveAttendance. The dashboard service takes an EmpLiveAttendence but calls it ObjMLR. Anyone reading or debugging these services is misled about which record is being passed. The names should match their types in both the implementations and the service contracts. Request handling, dispatch and responses must stay exactly as they are.

GetNotification in wcfNotification takes a MyNotificationRec. It builds a Varification from its AccountId, checks the session, and decrypts its Encryptedjson. It then switches on ocVerification.Func and hands the same object to GetEmployeeNotificationJson, GetNotificationCount, DismissNotification or ClearAll. Throughout, the object is named objEmpLiveAttendance. That name belongs to the EmpLiveAttendence type used by the dashboard service, which itself uses a name that looks meant for the notification record. The cause is probably copy-paste between the two services.

I will rename the notification parameter to objMNR, after its type, and update every use inside GetNotification. I will also rename the parameter in the IwcfNotification declaration so the contract and the implementation read alike. The dashboard service and its contract get objEmpLiveAttendance in the same way. I considered only retyping or wrapping the object, but the type is already correct and only the name misleads, so a plain rename is enough. Because the body style is Bare, the parameter name probably has no effect on how WCF reads the JSON body. I still want to confirm that with a request, since a name-sensitive binding would break clients. The helper methods and PopulateNotification may carry their own misleading names, and they still need a look.

Behaviour should not change. A test should send a request for each Func value and check that the right branch runs with the deserialized record. It should also check that the "Invalid Session" response still comes back when the session is missing.